When a web request in ActionsService fails with no server response, such as a timeout or DNS failure, the user sees no error dialog and the failure is only logged. The user should still get an error dialog, falling back to the exception's own message when there is no response body.

Today the catch handler for the WebException starts with message set to ex.Message, then reads ex.Response's stream to replace it with the server's body, closes the response, and shows MessageDialog.ShowMessageWindow. When the failure never reached the server, ex.Response is null. Calling GetResponseStream on it throws, and the outer catch on rex swallows that and only logs it. So the dialog never appears for exactly the errors where the user most needs to know something went wrong.

I'll wrap the read-and-close in a null check on ex.Response and leave the dialog call outside it, so it always runs with either the body or ex.Message. I'm keeping the surrounding try/catch because reading the stream can still fail for other reasons. The existing comment needs updating too. A test should cover a WebException with a null Response and check that the dialog shows ex.Message. It should also cover a WebException that has a response, and check that the body is shown and the response is closed.